The View menu cannot switch the font pane between its flat font list and the family grouping, and it has no way to pick the sort column or direction. Today those can only be changed from inside the font pane. Users want menu entries for both. The family view entry should toggle and show a check mark when family view is on. The sort entries should offer "unsorted" plus each font sort column, then ascending and descending. The checks should always follow the pane's current state, whichever way that state was changed.

The View menu is built declaratively through the `Menu` and `Item` helpers. It ends with a separator and the font list switch, and nothing in it touches family view or sorting. To add these I need fields for the new items, because the form has to flip their `Checked` state whenever the font pane updates. `Item` already takes a null action for entries with no enablement rule, so I can pass null here, as the tools menu entries do.

For the sort submenu I'll generate the column entries in a small `SortItems` helper instead of writing nine `Item` calls by hand. Each column item gets a name of the form "sortBy" plus the enum member, and its `SortColumn` is stored in `Tag`. That way one `sortColumnMenuItem_Click` handler can read the tag, and the `OnUpdateFontPane` refresh can match items by tag, the same way the preview mode items carry their mode in `Tag`. `SortColumn.Unknown` comes first and stands for unsorted. After a separator come the ascending and descending items, kept in fields so the handlers can read which direction is checked. The names follow the "sortBy" + enum pattern, so any localized text or resources keyed by item name probably need entries for those names. That still needs checking.

In `OnUpdateFontPane`, the check state comes from `e.Data`. Family view comes from `IsFamilyView`. The column whose tag equals `GetSortColumn()` is checked when `IsSorted`, otherwise only Unknown is checked. The direction items come from `IsSortAscending`. Items without a `SortColumn` tag, such as the separator and the direction items, are skipped in the column loop. Clicking a column keeps the currently checked direction. Clicking a direction reuses `ConfigManager.Instance.SortColumn`, which `OnUpdateFontPane` keeps up to date. Family view toggles using the negation of its current check.

One edge case is choosing a direction while the pane is unsorted. That passes Unknown through `SetSortMode`, and I should check what that does. Tests should confirm three things: the checks match the pane after each kind of change, exactly one column is checked at a time, and choosing a column keeps the existing direction.